The saved-money reading used by the test suites is written out twice, once on the Person helper and once on Ams, and tests pick between them inconsistently. Every game test should read the player's saved money the same way, from one place, so the definitions cannot drift.

Right now Person.Money and Ams.Money are identical: each returns SaveManager.FindSaveData().money. MenuTests and ResultTests go through Person.Money. ServerTests, BootTest, TitleTests, ShareTests and TapjoyTests go through Ams.Money. Person holds scripted input sequences like ToStage and ToResult, and Ams holds server helpers like Chips, Renew and Count. The money reading belongs to neither. It is simply test state that every GameTest subclass asks about.

I'll put one protected static Money property on the GameTest base, beside Log, and delete both copies. Tests then write plain Money. Keeping one of the two existing copies would still leave tests reaching into an unrelated helper class. Every usage has to be updated, including reads inside WaitUntil lambdas and the before/after comparisons in GameOverRetryTakesBackTheRunsCoins. Behaviour should not change, so the existing assertions are the test. They need to compile and pass with the same expected values.